The mail-sending error path still reads its "email sending not possible" text from the old dnI18n resources. Localized strings are moving to the mellaVio resource assembly, so this message should be read from there. That keeps the mail error text in one place with the other translations.

When sending a mail fails, this code sets two fields, each in its own catch block. The inner catch sets FrageMeldung and the outer catch sets ErrorMessage. Both build the text from dnI18n.Properties.Resources._t0389_1_email_senden_nicht_moeglich, then a line break, then the exception message. The strings are being consolidated into mellaVio.Properties.Resources, and TableDataTransformer is getting the same treatment for _tcbnein. So here I only point both references at mellaVio. The key name, the "\r\n" separator and the appended e.Message stay the same.

The rename only works if mellaVio actually has a _t0389_1_email_senden_nicht_moeglich entry with the same translated values. I still need to check that, along with the project reference. If the entry is missing, the build fails rather than the text silently going wrong. dnI18n is still used elsewhere, for example _tcbja, so I keep that dependency. A test should force a send failure and assert that FrageMeldung or ErrorMessage starts with the mellaVio string and ends with the exception message.